The settings form makes its internal list and save operations public: adding, copying or editing an NC entry, deleting one, moving one up or down, and saving. Other code can call them directly, skipping the buttons and the list selection that a user goes through. These operations should only be reachable through the form's own controls. The form tests should then work like a user: select a row and press the buttons. That way the button wiring and the close-on-save behaviour are covered too, not just the methods underneath.

Today `cFormSettings` exposes `NcInfoEdit`, `NcInfoDelete`, `NcInfoMove` and `SaveSettings` as public. The tests lean on that. They call `NcInfoEdit(eEditMode.Add, -1)` in a loop, assert that `NcInfoEdit(eEditMode.Edit, 0)` returns `Complete`, call `NcInfoMove(2, -1)` and `NcInfoDelete(2)`, and check the bool from `SaveSettings()`. So the tests never touch the buttons. If a handler were wired to the wrong method or the wrong index, they would still pass. I want all four methods private and the tests driven through the controls.

Once the methods are private, nothing is left to return from the driven block. So `Driven<T>(Func<T>)` becomes `Driven(Action)`. The timer that answers the modal dialogs from `Inputs` and records `Messages` stays as it is, and so does the disposal in the `finally`. I also add a small helper. It finds a button by name with `Controls.Find` and calls `PerformClick`. When a row is needed, it first selects that item in `LV_NcInfo`. `PerformClick` does nothing on a form that is not visible, so the helper calls `form.Show()` before clicking. Reflection would keep the direct calls working, but it would test the methods rather than the form. That is exactly the gap I want to close.

The old calls map onto buttons: `Btn_Add` three times, `Btn_Edit` with row 0, `Btn_Up` with row 2 (the old move by -1 from index 2), `Btn_Delete` with row 2, then `Btn_Save`. Clicking gives me no result value, so the asserts change. The check that Edit returns `Complete` goes away. The comment that Edit keeps the Id still holds, because the single message and the saved file's contents should show it. In the duplicate-Id test, the old `Quit` assert is covered by the `[1008]` message and by the saved file holding only `NC1`.

Success of a save now shows up as the form being disposed. The save handler probably closes the form when the save succeeds, and closing a form that was shown with `Show()` disposes it. So the happy path asserts `form.IsDisposed`. The invalid-port test sets `Tbox_AgentStartIpPortNum` to "0". There, the form must stay open after the click, so the test asserts `IsDisposed` is false and then disposes the form itself, so that a shown window is not left behind. It still expects one `[1011]` message and no settings file.

The tests should pin down several things. The button path gives the same saved Ids, order and message count as the direct calls did. The row selection in `LV_NcInfo` is what decides which entry gets edited, moved or deleted. A successful save closes the form, and a failed save leaves it open and writes nothing. Other callers of these methods outside the tests, if there are any, still need a look. Making them private would break them.